In BitArrayEx, the field holding the parsed bit values is called mBytes. Each entry is one bool per '0' or '1' character, not a byte. The name misleads anyone reading or changing the indexing and slicing code. Rename it so it says what it holds, with no change in behaviour.

BitArrayEx keeps two parallel lists. mChars holds the characters added, and the other list holds one bool per character, false for '0' and true for '1'. Any other character throws ArgumentException. That bool list is named mBytes, which suggests byte storage and could lead someone to expect eight-bit grouping in the index lookup or the start/length slice. I'm renaming it to mBits. That means a private rename at the declaration, the two Add calls, the single-index read and the loop that copies a range into the returned array. Nothing outside the class can see the field, so no callers change. A similar naming cleanup is going on elsewhere, with AddSearch's parameter and the WMI query locals.

This is purely cosmetic, so I'm leaving the existing quirks alone. The index check uses index > mChars.Count, which lets index == Count through to the list indexer, and mChars is not rolled back on a bad character. A quick test that parses a mixed string and reads individual bits and a slice should give the same results before and after the rename.